Remove leftover helpers that the board utilities and base classes no longer need. The file-name character check in Utils, the dispatcher DoEvents helper and the InputBox forbidden-text enum linger as dead code and pull in unused imports. They make the shared libraries harder to read and maintain.

Utils.StringContainsInvalidChars runs IndexOfAny against Path.GetInvalidFileNameChars and hands back the first offending character. It is the only reason the file imports System.IO. Alongside it sit a static DoEvents that pumps the current dispatcher down to Background priority, and a ForbiddenTextAction enum with Refuse and AskOverwrite. I believe nothing calls any of these now. Before deleting them I still need to search the whole solution, including XAML and any reflection-based lookups, to confirm it. DoEvents in particular is the kind of helper that gets called from odd places.

I am deleting rather than marking them obsolete because these are internal shared helpers, not a published API, so an obsolete marker would only keep the dead code alive. Once the method goes, the System.IO using goes with it. Encrypt and the other helpers stay as they are. No new test is needed. The check is that the solution still builds cleanly and the existing tests still pass, which shows no compiled code depended on these members.